The check for whether an experiment is already open walks the experiment list and looks at each child, but it never releases the list or the child objects it gets back. Each call leaves native data-management handles alive until the garbage collector happens to run. The list and every child should be released on every exit path, while the case-insensitive path match stays as it is.

Right now the method gets `ExperimentList`, takes `GetNumberOfChildren()`, and walks backwards with `GetChild(i)`. For each `DMExperiment` child it compares the lowercased `Name` against the lowercased `GetPath()` and returns true on a match. Neither the child objects nor the list itself is ever disposed. The early `return true` inside the loop makes this worse, because it leaves with the current element and the list both still live. These `DMObject` wrappers probably hold native resources, so leaving them for finalization is the leak.

I'll wrap the whole loop in try/finally and dispose `ExperimentList` in the finally. Inside the loop each element gets its own try/finally, disposed with a null guard, so non-experiment children are freed too and the matching element is freed even on the early return. The matching logic stays the same. The GUISubject copy of this check has the same leak and needs the same treatment. A test should confirm that the list and every visited child are disposed, both on a match and on no match.